The emoji parser for bilingual Excel spells the XML-content metadata key as a bare string literal in two places, apart from the shared key used elsewhere for the same metadata. If the two drift, emoji placeholders that carry XML content get misclassified. The parser should use one shared key.

Two places in the emoji parser use the literal "XmlContent". One is the predicate that decides whether a markup item is a plain emoji placeholder: it must be an IPlaceholderTag whose "GARLETOR:Emoji" metadata equals bool.TrueString and which has no XmlContent metadata. The other is placeholder creation, which stores xmlContentMetadata under that key when it is non-null. EmojiHelpers already exposes XmlContentMetadataKey, and other code that reads or writes this metadata probably uses it. Hardcoding the string here means the write and the check can fall out of step with everything else.

I'll point both places at EmojiHelpers.XmlContentMetadataKey rather than add a local constant, since a second constant would just move the duplication. Before doing that I need to confirm the constant's value is "XmlContent". If it differs, documents saved earlier under the old key would be read differently. A test should create a placeholder with and without XML content metadata. It should then check that the predicate returns false for the first and true for the second.